The main form's code carries designer leftovers and typos. The RowCellStyle handler has a stray "_1" suffix, the load handler is still named for an old form, a region says "Conifg", and a grid helper misspells "Location". I want these names cleaned up so the code reads correctly and is easier to search and maintain, without changing behavior.

Today frmMain has a RowCellStyle handler named GridViewOrder_RowCellStyle_1. That suffix is the kind the designer appends when a name is already taken. The Load event is wired to frmManagerOrder_Load, even though it sits under a "frmMain_Load" region. One region header reads "Conifg Button Click". A static helper is spelled SetLocatoinDistanceTableGrid. None of these change behavior. They just make the code misleading and hard to grep.

Renaming a handler means the designer wiring has to change in the same step. Otherwise the += subscriptions in InitializeComponent won't compile. So I rename GridViewOrder_RowCellStyle_1 to GridViewOrder_RowCellStyle and frmManagerOrder_Load to frmMain_Load, and update both subscriptions. SetLocationDistanceTableGrid is public static, so I still need to look for every caller and update it. A build that succeeds, plus a quick run confirming that row styling and form load still fire, is enough to check the work.